We have rule tests for the login view models, but nothing drives a whole login on the emulated phone. Nothing walks from the landing page through the login form and into a logged-in state. The login scenarios (account number, e-mail, post-login sign-on, web-page auto-login) need end-to-end tests. Their startup, config and login steps should be shared, so each test stays short and every test begins from the same point.

Right now RuleTests carries its own private helpers. Its Start builds a PhoneSession and waits until the shown web view has any title at all. Its Config fills SettingsService.ConfigStore and then queues VmMain.OnLogOutExecute through the Forms dispatcher, so the app reads the config again. A new LoginTests class needs the same steps plus a login. So I'm moving them onto PhoneSession: Started, Config, a Main accessor, and Login. RuleTests will then delegate to these. Started has to be stricter than the old check. A non-null title can show up before the landing page has really loaded, so it waits for the title "CalvaVio Sports". Config posts the logout on the main Looper, which doesn't depend on FormsApplication being ready, and then settles.

Login navigates by JavaScript, types into the given fields, and taps Login. The field names are parameters so that e-mail logins can pass their own entries. It then waits until Main is no longer busy and the current page is not the LoginPage, or until a dialog is pending, because a failed login stays on the page with an alert. It returns the screen so tests can check it. The e-mail tests also need length limits set on the e-mail fields in the login view model. The tests should pin down the failure dialog, the disabled button, the landing text, and the token length.